In the helpers that store a bitmap as Base64 PNG inside an XML CDATA section and read it back, the local variable is called `str`, which says nothing about what it holds. Readers have to infer that it carries Base64 text. It should be named for its content, with no change in behaviour.

SaveBitmapToCData saves the bitmap to a MemoryStream as PNG, turns the bytes into a Base64 string held in a local named `str`, and wraps that in a CDATA section under a new element that it does not attach. The read-side method takes the Value of the first child, cast to XmlCDataSection, into another `str` and passes it to Convert.FromBase64String. In both places the generic name hides the one thing that matters about the string: it is Base64, not the raw text or a file path. I am renaming both locals to `base64`. Changing types or adding comments would be heavier than needed, since the name alone fixes the readability.

This is purely local, so no callers or other files need to change, and the output XML and decoded bytes stay identical. I am deliberately leaving the null-dereference assumption on the first child alone; that comment still describes it. Existing round-trip behaviour, where a saved bitmap read back yields the same PNG bytes, is what any test should keep confirming.